The image-processing form leaks GDI resources. Each time the Lena test image is loaded, the add-noise dialog is opened, or the profile plot is redrawn, objects that wrap native handles are left for the garbage collector to release. With repeated use this can exhaust GDI handles or slow the app down. Each of these objects should be released once its work is done.

When the standard image is loaded, the code builds bmp_ok by wrapping global::_06image.Properties.Resources.lena_std in a new Bitmap, reads pixels with GetPixel into fr, and then drops both bitmaps without disposing them. A resource property like that probably creates a fresh Bitmap on every access, so the temporary is one more undisposed handle. The Form390addnoise dialog is shown with ShowDialog and never disposed. A modal form is not disposed when it closes, so its handles stay alive. In the profile drawing routine the Pen p is created, used for DrawLine in the loop, and left alone while g is disposed.

My fix is to store the resource in a local, lena, so I can dispose it and bmp_ok right after the pixel loop. I also dispose form390 right after ShowDialog returns, and dispose p next to g. After ShowDialog the code reads only form1.nx and form1.ny, not the dialog, so disposing it there is fine. A using block would be tidier, but disposing explicitly fits the existing g.Dispose() style. To test, open the dialog, reload the image, and redraw the profile many times, then check that the process GDI handle count stays steady.